The root endpoint reports its version from a hand-typed string, "18.5.0.55361". This drifts out of date whenever the product version changes, because someone has to remember to edit it by hand. The version info response should always carry the shared file version the product is stamped with.

HandleGetVersionInfo builds a RootEndpointResponse and sets Version to a string literal. The comment above it admits this literal has to be changed by hand. Next to it, V1 is filled from request.Data.Privileges. The cause is just the hardcoded string. I'll point Version at NationalInstruments.Internal.NIAssemblyInfo.FileVersion, which is probably the constant the build stamps into the assembly attributes. I'd rather use that than read the version off the loaded assembly by reflection, because it is a plain constant with no runtime lookup. I'll update the comment so nobody thinks it comes from the built assembly.

While I'm in there, I'll drop the misspelled rootEnpointResponse temporary and return the object directly. I'm doing the same cleanup in the sibling helpers that return a temporary. The V1 construction stays as it is. A test should assert that Version equals NIAssemblyInfo.FileVersion rather than any literal, and that V1 is still populated.